When an existing vector map is opened to append more marks, new waypoints can get an id that an existing track line already uses. Pois and lines share one id numbering, so the collision makes a new mark ambiguous with an old line. Extending a map should give every new mark an id that no poi and no line in the file already has.

When an existing map is reopened for extension (CreateNewWithMarkex with the flag set to false), the code reloads the styles and seeds the running counter `_id` from `SELECT MAX(Id) FROM Pois`. The comment next to it says outright that line ids are not checked. Pois and lines draw from the same counter, though, so if the most recent ids went to lines, the next poi gets an id a line already holds. That is what happens in a map whose last entry was a track. The fix is to take the larger of the two maxima and continue from there. I'll keep the existing Pois query and add a Lines query after it, combining them with Math.Max, and update the comment to say the numbering is shared. The styles counter is left alone. A single SQL query over a UNION would also work, but two scalars plus Math.Max is clearer and keeps the code close to what is there. One edge case still needs a look: whether ExecuteScalar<int> on an empty table returns 0 for a NULL MAX. The existing Pois query already depends on that behaviour.

The test has to reproduce the collision. It creates a map with a waypoint "Hut" and then a track "Tour", which takes the next id, and finalizes the map. It then reopens the map in extend mode and adds a waypoint "Inn". Finally it opens the file for read and asserts that the line labelled "Tour" and the poi labelled "Inn" have different ids.